The collision trigger handlers in the car and character collision scripts reach a collider's tag and name through `go.gameObject` when `go` is already a GameObject. The round trip is redundant and makes the checks harder to read. The handlers should read the tag and name directly, with behaviour unchanged.

In the car collision trigger, I take `x_Collider.gameObject` into the local `go`, then compare `go.gameObject.tag` against `kVars.SZ_tgBody` and `kVars.SZ_tgObject`, and log `go.gameObject.name`. On a GameObject, `gameObject` returns the object itself, so the extra hop adds nothing but noise. The character collision handler does the same with `oOther`. I am dropping the hop in both places: the two tag comparisons and the two log lines in the car handler, and the body-tag check and log in the character handler.

I am keeping the plain `==` string comparison rather than switching to `CompareTag`. That would be a behavioural nuance, not a readability fix, so it is better left for a separate change. The sound calls, `kVars.vSetCollision()`, and the rest of each branch stay as they are. A test only needs to pin down that body- and object-tagged colliders still set the collision flag and produce the same log text.